After the main window closes once, calling ShowTopMostAsync again no longer keeps the target window on top. The polling task is created already cancelled and never runs. Reopening should work every time, and repeated calls should not pile up duplicate Closing handlers on the main window.

ShowTopMostAsync ignores any title but the configured one, then calls InitialWindowClosingEvent, then builds a new Task over ShowTopMostLoop with _cancelTask.Token. All tasks share that one CancellationTokenSource. Once MainWindow_Closing fires and probably cancels it, the source stays cancelled for good. Every later Task is then constructed with an already-cancelled token, so Start throws an InvalidOperationException instead of running it. The fix is to replace the source with a fresh one when IsCancellationRequested is true, just before creating the task. I don't swap it unconditionally, because running tasks still share the live source. Replacing it while it is uncancelled would orphan them from a later cancel.

The second problem is inside InitialWindowClosingEvent's dispatcher callback. It subscribes MainWindow_Closing every time the method is called and the main window is not null. Each accepted ShowTopMostAsync call therefore adds another handler, and the handler runs several times on close. I unsubscribe before subscribing, which is harmless when no handler is attached yet. I also update the summary comment. A test should close, reopen, and confirm the loop runs again, and that MainWindow_Closing runs once per close.